When a memory-area database call fails partway, the data context is left open. This happens on add, delete, update and the lookup by device id. Starting the transaction, the DAO call itself, or converting a returned record can all throw. The exception then propagates, but the context that was just opened is never closed, so later calls run against a stale, half-used connection. Whenever one of these operations throws, the context should be closed before the exception reaches the caller. The original exception should still surface as it does today, and successful behaviour, including leaving things open when the caller defers the commit, should stay the same.

Each of the four DAO-touching methods follows the same pattern inside the lock on m_AccessLockDAO. It calls Context.Open, then Context.BeginTransaction, then the DAO operation: Insert, Delete, Update or FindByDeviceId plus per-record conversion. Only if commitTransaction is true does it call CommitTransaction and Close. Nothing guards the region between Open and the commit. If BeginTransaction fails, the DAO throws, or ConvertMemoryAreaDOToMemoryAreaBo throws the ArgumentNullException the existing comment mentions, control leaves the lock with the context still open. The outer catches handle the exception but never close the context.

The fix is to put everything after Open in a try block. The catch closes the context and rethrows with a bare throw, so the original exception and stack trace reach the outer catches unchanged. The wrapping or pass-through they do today keeps working as before. Open stays outside the try on purpose. If Open itself fails, there is nothing of ours to close, and calling Close on a context that never opened could raise a second, misleading error.

A finally block or a using-style wrapper would be the tidier-looking choice, but it would break the deferred-commit contract. When commitTransaction is false, the method deliberately leaves the context open with a live transaction so the caller can commit later. A finally would close it on the success path too. So cleanup has to run only on failure, and the close on success stays inside the commitTransaction branch as it is now. I apply the same shape to all four methods so they stay consistent.

The catch only closes and makes no explicit rollback call. Whether Close discards an uncommitted transaction depends on the context implementation, and that still needs a look. If it does not, a rollback may be worth adding later. There are a few edge cases. A failure in a call made with commitTransaction false now closes the context as well. That seems right, because the caller's pending transaction is already unusable after a failed operation. If Close itself throws inside the catch, that exception replaces the original one. I accept this for now but note it. In the lookup method, result may already be a partly filled list when conversion throws. Since the exception propagates, nothing should return that partial list, but the outer catch path should be checked to make sure it does not.

No other call sites need to change. The public signatures, the lock, and the success-path behaviour all stay as they are.

Tests should use a stubbed context and DAO. For each of the four methods, they should make Insert, Delete, Update or FindByDeviceId throw, and assert that Close is called exactly once and that the caller sees the same exception type as before. They should also cover BeginTransaction throwing, and in the lookup, a list containing a null entry. On the success side, commitTransaction true should commit and close exactly once, with no second close. Commit-false success should call neither CommitTransaction nor Close, which pins down that deferred commits still work.